In this label-style control, the code that sizes the control to its text and the code that places the text both keep the measured text size in a local called `ef`, which tells a reader nothing. They also cast that size's Width and Height to double before rounding up. The code should read clearly, as it does in the neighbouring controls now being tidied. Sizing and text placement must behave exactly as they do now.

Both the auto-size block, guarded by `_isInitSize`, and the text-point block, guarded by `_isInitTextPoint`, create a Graphics, call MeasureString on Text and Font, and dispose the Graphics. In the first block, Width and Height become the ceiling of the measured size plus the padding on both sides. In the second, the text's x is 1 if the width minus the rounded text width is greater than 1, otherwise 0, and y is the leftover height halved. The result goes into `_textPoint`. The logic is correct. The problem is only that the `SizeF` is named `ef` and that `(double)` casts sit inside Math.Ceiling. Since a float converts to double implicitly, those casts add nothing.

I'll rename `ef` to `textSize` in both blocks and drop the two casts. Behaviour stays the same because Math.Ceiling(double) gets the same value either way. The `+ 0.5` truncation in the text-point block stays as it is. It rounds differently from the ceiling used in sizing, but changing it would alter layout, which is out of scope. I could pull the repeated measure-and-dispose into a shared helper, but I'll keep this to a readability pass like the sibling renames. A test would check that a control with known text, font and padding ends up with the same Width, Height and text point as before.